Several tests in the job test suite are flaky because of where the game's clouds happen to be. The shuriken-versus-cloud scoring test uses whatever positions Cloud_1 and Cloud_2 spawn at, so stray clouds or off-screen placement can change the score or the hits it sees. The sound-effect test waits for the score to change while clouds are still around and can interfere. Two pause/speed checks compare Time.timeScale too strictly. The tests should set up clouds in a known state, so they pass reliably no matter how the level spawns.

Right now the cloud-scoring test kicks the cat, finds Cloud_1, and fires a shuriken at that cloud's current position. Cloud_2 is only looked up later, after the first score assertion. Clouds 3 and 4 stay in the scene, and nothing fixes where the first two sit, so the result depends on spawn placement. The sound test calls Kick and then waits for the score to change, with clouds still present. A NoClouds helper that destroys Cloud_1 through Cloud_4 already exists, but it is private to this test class and can only clear all four.

My plan is to move that helper into the Round base class as a protected static method with an optional starting index that defaults to 1. Tests can then keep the first clouds they need and drop the rest. The cloud test will look up both Cloud_1 and Cloud_2 up front and call NoClouds(3). It will place Cloud_1 one unit inside the camera's right edge, using gm.getCameraRight(), and park Cloud_2 fifty units past it, so only the intended cloud is in play until the test later moves Cloud_2 next to the cat itself. The sound test will call NoClouds() right after Kick. With the helper on the base class, the local copy goes away. Other Round subclasses can probably use it too, but that still needs a look.

For the 1.25 timeScale checks I will switch from a precision-digits comparison to an absolute tolerance of 0.01. The value after a kick or an unpause likely is not exactly 1.25 at the moment of the check. I will leave the 1.5 check alone. The tests should pin down the score delta from one hit on a known, on-screen cloud, and that the sound check runs without clouds present.